When the glucose target zone start or end box holds text that is not a number, the blood glucose settings screen does not treat this as a change. It should count that state as changed, so the save or validation path runs rather than being silently skipped.

Right now the code in this method sets isSettingsUpdated only from HelperMethods.CheckIfGlucoseSettingChanged. That helper compares the selected blood glucose devices in GeneralDeclaration.UserDevicesForCurrentUser with those from GetUserDevicesToSave(), along with selectedDeviceIds and more arguments. Probably it also compares the target zone values. If txtTargetZoneStart or txtTargetZoneEnd holds something that is not a decimal, the helper can report "no change" or mishandle the text, and the flow behaves as if nothing was edited. The helper's internals still need a look.

I want to try parsing both boxes as decimals before the call. If either parse fails, I mark the settings as updated and skip the helper entirely, since the || short-circuits. That keeps the helper untouched and lets the downstream path deal with the bad input. Both parses share one out variable because only success matters. A test should cover empty and non-numeric text in each box alone, plus both valid with unchanged values, which must still defer to the helper.